Scrolling the step details view while the telephone list is open can crash the app. This happens when the first telephone row has no container yet, for example when the list is empty or not yet generated. Scrolling should still work in that case and use the default step.

The scroll step comes from the first telephone row. The code casts LsbTelephones.ItemContainerGenerator.ContainerFromIndex(0) straight to FrameworkElement and reads ActualHeight. ContainerFromIndex returns null when there is no item at index 0 or when the container has not been generated yet, probably because virtualization or layout has not happened. Reading ActualHeight on the result of the direct cast then dereferences null and throws. The comment already promises a fallback to 60 when the row is unmeasured, but that fallback only covers a height of zero, not a missing container.

I'll switch to an "as" cast with a null-conditional read of ActualHeight and coalesce to 0. A missing container then takes the existing "tpExampleHeight > 0 ? ... : 60" branch. This is simpler than a separate null check, and it also handles a container that is not a FrameworkElement. Nothing else needs to change. A test should confirm that scrolling with an empty LsbTelephones advances ScvStepDetails by 60 without throwing, and still uses the row height once a row exists.